The command runner returns a one-line "can't read" message for lines it can't parse, but that promise breaks for tilt and touch. When their first argument isn't a number (say "tilt abc 1"), the runner throws a parse exception instead of reporting the bad line. `wait` already handles this correctly. All three commands should treat a non-numeric first argument the same way: return "can't read: " followed by the line, and never crash the run. Scripts with a typo should get a readable message, not an exception.

`Run` splits the line into words and rejects anything outside two or three words. It also rejects a three-word line whose third word isn't a float, using `float.TryParse` with the invariant culture. Dispatch then depends on the verb and the word count, with cases like "wait2" and "tilt3". `wait2` parses `word[1]` with `TryParse` inside its own case and returns "can't read" on failure. `tilt3` and the touch case call `float.Parse(word[1], ...)` directly, so a non-numeric first argument throws out of `Run` instead of producing the one-line message the comment promises. The touch case even calls `float.Parse` on every frame of its loop.

Rather than copy the `TryParse` guard into each case, I'll parse `word[1]` once, before the switch, for the three verbs that take a number there: "wait", "tilt" and "touch". I'll store it in a new `first` variable next to `number`. That matches how `number` is already checked up front. It removes `wait2`'s local check and makes `tilt3` and touch read `first`, which also stops the touch loop from reparsing a string every frame. Declaring `first` as 0 keeps the compiler satisfied on paths that never parse it.

One side effect: the check now runs for those verbs at any word count, so a line like "tilt x" fails early with "can't read". Before, it probably reached whatever the switch does for an unmatched verb and count; that still needs a look. `GameObject.Find(word[1])` still runs for these verbs with a numeric string, as it did before.

Tests should check that "tilt abc 1" and a touch line with a non-numeric position return "can't read: " plus the line without throwing. "wait abc" should keep returning the same message. Valid tilt, touch and wait lines should behave exactly as they do now.